The networking library the game talks to the server through now uses a different naming scheme. Its client types, request base type, per-send options, request callback and result members, error flag and time helper are all named differently, so code still written against the old names no longer builds. The store data cache manager is one such caller: it fetches the store data version and then the storefronts. It must be brought in line with the library's current names, and its behaviour must stay exactly as it is, including falling back to the cached storefront data on any error.

The library's types and members have been renamed, and this cache manager still refers to the old ones. GetCachedStoreData takes a BasicSelnoRelter. It sends a GetStoreDataVersion request with BasicSelnoRelter.Options, setting networkErrorAsSelnoRelError to true. It hooks selnorelRequestCompleteCallback with an Action<SelnoRelRequest>, and it reads selnorelError and selnorelResponse. The nested GetStoreFronts request follows the same pattern. None of these compile once the library uses the FuzzNet names, so each reference has to move to the new name: BasicFuzzNetter, its Options, networkErrorAsFuzzNetError, fuzznetRequestCompleteCallback, FuzzNetRequest, fuzznetError and fuzznetResponse.

I could rename the parameter selnoRelter as well. I'll leave it. The other call sites that are changing with this one, such as GameController and FriendsPage, keep their selnoRelter field name while only the types change. GameController does not pass its field, now typed AuthenticatedFuzzNetter, to this method; it passes null. Keeping the parameter name avoids churn and a mismatch with callers. A type alias or shim that keeps the old names alive is another option, but the other callers are switching outright, so an alias would only leave two vocabularies in the code.

The logic has to stay the same. When selnoRelter is null, the method returns the currently cached response at once, and GameController relies on that when it calls with null at startup. Any error on either request still falls back to FetchCurrentlyCachedGetStoreFrontsResponse. The fallback also applies when CheckOnlineVersionIsNewerAndAcceptable returns false. Only a successful storefront fetch updates the cache with versionResponse.RevisionNumber. Setting the network-error flag keeps transport failures coming back as request errors rather than exceptions. So I must set the renamed flag, not drop it.

The remaining callers across the project need the same treatment. A search for leftover selnorel identifiers (other than the kept field and parameter names) should find them. A test should pin down four paths: a null client returns cached data synchronously; a version error returns cached data; an acceptable newer version leads to a storefront fetch whose response is cached and returned; and a storefront error returns cached data without updating the revision.